The BLE tests and the JSON published for each probe depend on the shared PrineRex sensor and unit lookup tables and on the WPF app project. Probe data should carry its own codes and readable names, with tests matching the new simulated channel layout.

Right now the probe tests expect channel 0 to be a temperature sensor: code 177 with unit 2, reading between 66 and 74. The JSON test checks the unit and sensor names by calling `VELMELIX_Units.LookupUnitName` and `Sensors.LookupShortSensorName`, so its expected values come from the shared library rather than from fixed strings. I want the published names, such as "°F" and "T", to be checked as literal values. I also want the tests to stop pulling in `Control_To_Cloud_BLE_With_WPF`.

With the new layout, channel 0 becomes sensor 4 with unit 4, and its reading falls between 500 and 1100. Temperature moves to index 1, with id 190102 and a unitCode that is now the string "1". The first probe's codes read 4, 0, 1, and the first message now holds 6 data entries instead of 5. The simulated probes and the JSON writer need a look to make sure they match this. The tests should pin down the order of the channels, the literal names, and the value ranges.